In the public-information preview inside `sendStartCards`, the two target transforms have names that suggest "my cards" slots. In this branch they actually hold the company card and forecast card positions. The code should be changed so that it says which card goes where, with no change to the animation's behaviour. Otherwise later edits risk pairing a card with the wrong slot.

This branch reuses `view_showMyCardsLayer` to show public information and retitles it to "公共资讯如下". It takes child 1 and child 2 of that layer as destinations. A DOTween sequence moves `companyCard` to the first child over 1 second and `forecastCard` to the second over 0.8 seconds, and scales both to 1.5 before a 2-second interval. The locals are called `pMyCardsPos` and `pMyCardsPos2`, which come from the layer's original use. They do not say which slot belongs to which card, and the "2" suffix carries no meaning.

I'll rename them to `companyCardPos` and `forecastCardPos` and update the two `DOMove` calls that use them. The child indices, durations, scales and sequence order stay exactly as they are. I'm not extracting a helper or renaming the layer itself, because other code probably still uses it for its original purpose. Both variables are local to this block, so nothing else needs changing. Since behaviour is identical, the only check is that the code compiles and each card still animates to the same slot as before.